The tests in PartsTests carry bookkeeping codes such as J36 through J45 in their method names, in the section comments and in the class summary. Those codes mean nothing to anyone reading a test run or browsing the file. They also make names longer and noisier in runner output. I want the test names and section headings to describe only the behaviour they check, for example levels and career rules or the coin tool, with the codes gone. Test behaviour, data rows and assertions must stay exactly as they are.

Right now every test method in PartsTests begins with a code: J36_AchievementsShowLevelAndStars, J38_CarouselSwipe, J45_StartCoroCapturesTheYieldedValue, and so on. The section separator comments repeat the codes ("J37-J42 the parts scene", "J43 custom code"). The class summary opens with "J36-J45:". The codes group the tests, but the separator comments already do that in words, so the prefix adds nothing a reader can use. In runner output the codes push the meaningful part of each name further right and look like ticket numbers.

The fix is a pure rename. I drop the prefix from each method, drop the codes from the separator comments, and start the summary with "Levels and career rules". What stays is exactly what each method already describes: LevelBands, CareerRuns, BatMultiplier, StarLabel, TossCoinShownMidClip, JoystickTurnsPlayer, UpdateRecordsAddsBonusOnEveryPage, and the rest. I could have turned the codes into xUnit traits or categories so grouping survives in the runner. But nothing in the file appears to filter on them. The separator comments with their descriptive text already give a reader the grouping, so adding traits would just move noise into attributes.

I have to check whether the new names collide once the prefix is gone. All the tests live in one class, so two methods with the same suffix under different codes would clash. Reading the names, they are all distinct: two Facebook tests (FacebookScoreUnpacked, FacebookScoreIgnoredForOthers), two custom-code tests (ServerDateFetchedAtStart, RerunAndUnknownScript), and the three server tests ending in LocalTracker, Answers and YieldedValue. The InlineData rows on the theories stay untouched, so parameter counts and types still match. The private helper class Answer and the Part<T> helper are not renamed.

The other files in this set probably carry the same prefix convention, so the rename likely needs to happen there too for consistency. I should also check whether any CI filter, run script or documentation selects tests by a "J3x_" pattern or by fully qualified name. Those would silently match nothing after the rename, so they need a look. The task does not say whether anything else refers to the codes, so I'd rather grep the project than assume.

Some comments describe behaviour, such as the one about the joystick directions and the 10 px threshold, the downloader retry note, and the server-date note. I keep them as they are. Only their headings lose the codes. The separator for downloads keeps its note about a server on 127.0.0.1, because that tells a reader why those tests open a LocalServer.

There is no new behaviour to pin down. What matters is that the suite still discovers and runs the same number of facts and theory rows as before, with the same outcomes. After the rename I should rebuild and list the tests to confirm nothing vanished through a typo, for example a Fact attribute left detached from its method. Then I run the whole class to confirm every test still passes unchanged.